In GetAvailablePlugins, the loop variable over the loaded importer plugins is called `asm`, which suggests it holds an assembly. It actually holds a plugin entry with a type and a friendly name. Rename it so the method is easier to read and maintain. Behaviour stays the same.

GetAvailablePlugins walks each entry returned by PlugInStore.GetLoadedPlugins for ISceneImporter. For each one it checks every open or opening host in ImporterService.Hosts. When the host's singleton ImporterService wraps an importer whose runtime type equals the entry's Type, it maps the first endpoint's URI to the entry's FriendlyName. The loop variable is named `asm`, but the code only uses `.Type` and `.FriendlyName`. That is a plugin descriptor, not an assembly, and the name misleads anyone reading it.

I'm renaming it to `plugin` and updating its two uses, in the type comparison and in the friendly-name assignment. Nothing else in the method changes: the state filter, the null check on the cast, and the first-endpoint lookup all stay as they are. The variable is local, so no other code depends on the name. No new test is needed; existing coverage of GetAvailablePlugins, if there is any, should still pass unchanged.